Several spots in ClearGashaponManager carry casts that do nothing. One casts sender to GameObject even though it is already declared as GameObject. Another casts both sides of the game-type comparison to int, even though both sides are the same enum. The casts add noise and make the two game-type checks read differently. The code should read cleanly with behaviour unchanged.

In ProcessButtonBuy the parameter is already typed GameObject, so the cast on sender before reading its name is pure noise. Further down, the WORLDMAP branch casts both GetGameType() and Constants.GAME_TYPE.WORLDMAP to int before comparing. The else-if right after it compares the same values as enums directly, so the two conditions are written differently for no reason. Comparing two values of the same enum as enums gives the same result as comparing their underlying ints, so dropping both casts keeps the branch logic identical.

I keep the edit to removing casts, with no restructuring. The same cleanup is going through other managers at the same time, so the style stays consistent. The int.Parse of the button name and the dungeonLevel formula stay as they are. Nothing new needs testing. The tap on a ButtonBuy object and the WORLDMAP and WAVEGAME level calculation should behave exactly as before.